The decoding code in this file produces compiler warnings and carries leftover noise: a doubled semicolon, an exception variable that is never used, a redundant byte cast, and a temporary string used only to return it. Clean these up so the build is quieter, with no change in behaviour.

The code works, but it has several small warts. In the endpoint lookup, the match branch ends with `break;;`, which leaves a stray empty statement. The catch block that appends the decode-error marker declares `Exception e` and never uses `e`, so the compiler warns about an unused variable. Nothing reads it, because the handler only appends a marker and keeps the text built so far. Dropping the name to `catch(Exception)` keeps that behaviour. The non-printable replacement casts `0x20` to byte before adding it to `convertedList`. That cast is probably redundant, since a constant that fits converts implicitly, but the element type of `convertedList` still needs a look to confirm it. The `outputstr` local exists only to be returned, so I can return `ascii.GetString(...)` directly.

Related files get the same treatment: a redundant IFormatProvider cast, a temporary `val`, and an unused `cmdParamLength` accumulator. Tests should pin down that decoded strings and the marker on truncated payloads come out unchanged.